The link-field metaclass in the summary-data unit, and its sibling field metaclasses, derive from a base metaclass with an unclear name. They find the shared parent and store their own single instance through equally unclear fields such as vh and vq. Field metaclasses should have a readable base and a clear, typed way to reach each one's single instance, so the code can be followed and maintained.

Right now TLra_LinkFieldMeta derives from TLra_SummaryField.hi. Its constructor sets FInstanceTypeHandle to TLra_LinkField and FClassParent to hi.vh. Its static constructor puts the one shared instance into vq and then forces TLra_LinkField's own class constructor to run. Every sibling field repeats this pattern with its own slot (vr, vg, wj), and none of those names says what it holds. I am renaming the base to TFieldMetaClass with a public Instance. Each metaclass then declares its own typed static readonly Instance, which hides the base one with `new`. That keeps the per-class singleton typed and assignable only in its own static constructor, and it avoids a shared slot that each subclass writes to. I am also marking TLra_LinkField partial, because the summary classes' fields now live in a shared partial file.

Ordering matters here. The static constructor still creates the instance before it calls RunClassConstructor. Reading TFieldMetaClass.Instance inside the constructor should trigger the base's static initialisation first, so FClassParent is not null. Any remaining reference to vq probably needs updating too. A test should check three things: TLra_LinkFieldMeta.Instance is non-null, its FClassParent is the base Instance, and its instance type is TLra_LinkField.